The piece spawner decides for itself which chess types are drop items, using its own check on a range of ChessType values. The slot class already knows what a drop is, and the candidate filter repeats the "plain coloured piece" rule that the chess controller already holds. These copies can drift apart, so a drop could get the wrong prefab, colour, link flag or fall count. The spawner also runs a new piece's Start by hand, so set-up code may run twice. There should be one definition of each, and every new piece should be set up once.

Today MakePiece, the board fill and the single-cell spawn all ask a private static IsDrop(type). It is true when the type's integer value lies between CoatDropChessNo and WakanDropChess inclusive. That answer drives several things: whether HaveFallObj and mHaveFalledNum are bumped, whether JewelTypeOf hands back NumType.NONE, the IsCanLinkXC and ChessTypeFunc of the slot, and whether PrefabName builds "Drop_" plus the item ID or "pt_1_" plus the colour. The range test depends on the enum's ordering. The slot's own IsDropChess is a second definition of the same idea. If a drop type is added outside the range, or the two definitions disagree, spawning and the rest of the game treat the piece differently.

I want the slot to be the single source. In MakePiece, once slot.Chess.JewelPower is set to the type, slot.IsDropChess() answers for that type. I take it once as a local and use it for JewelType, IsCanLinkXC and ChessTypeFunc. That means JewelTypeOf no longer needs its drop branch. The JewelType for a drop is forced to NONE at the point the slot is filled, and the doc comment on JewelTypeOf should stop promising NONE for drops. The two callers that count falling objects can ask the slot that MakePiece returns, rather than the type. In the fill loop that means testing the return value directly instead of discarding it.

PrefabName is the awkward spot, because it runs before any slot exists, so IsDropChess is not available yet. I use the data manager instead: if GetItemID(type) is above zero the prefab is "Drop_" plus that ID, otherwise the coloured one. This rests on GetItemID giving zero or less for non-drop types. That still needs a look, along with whether every type IsDropChess accepts has an item ID. A mismatch would give a drop the wrong art while it behaves as a drop, or the reverse. The special named prefabs are still handled by the switch before this point, so they are not affected.

The candidate filter in the same file spells out slot not null, JewelPower zero, CHESSPIECES, no third-chess type and not IsNeedDes, plus not locked. ChessController.IsChess checks all of those except the lock, so I call it and keep !slot.IsLock alongside. The set it picks should stay the same. In ChessLastBangChangePower, and in the controller's helpers, I replace the cast-to-int comparison with ChessType.GeneralChess so the intent reads plainly. The value is unchanged, since the old check was against zero.

MakePiece also ends with slot.Start(). The engine probably calls Start on its own before the piece's first update, so the explicit call likely runs the slot's set-up a second time. I drop it and let the normal lifecycle run it. I should confirm nothing between spawning and that first frame relies on Start having already run, for example a same-frame match check on a freshly filled board.

A test should spawn each drop type and check that the slot is GETCHESSITEM, cannot link, has JewelType NONE and loads the Drop_ prefab. It should check that a plain piece keeps its colour and the pt_1_ prefab. It should check that the fall counters rise once per drop in both the board fill and the single spawn. It should also check that a spawned slot's Start runs exactly once.